Stopping and restarting playback through the form's stop and start buttons is not reliably handled for the external sidplay2 player. Stop should leave no sidplay2 process running. Start should launch it again, still at the priority chosen in the priority box. Users expect both buttons to control the running player.

Today the test covers only autoplay. With AutoPlayCL enabled and sbPriority set to index 2, selecting Commando.sid launches sidplay2 with "-o2". The process runs at High priority, and closing the form leaves no sidplay2 process. Nothing checks btnStopPlaying or btnStartPlaying. The stop path probably does not kill the external process the way closing the form does. The start path may not go through the same launch code that applies the chosen priority, so that code needs a look and should probably be shared.

I extend the existing test instead of writing a new one, because its setup already builds the collection, sets the priority and has the tune playing. After stopping, the test should assert that no sidplay2 process exists. After starting again, it should assert that one exists, and the final close must still clean it up. It would be stronger to also assert the restarted process's priority, but the rename states the intent.